In the customer area, the status points balance shown for a customer is wrong. It shows the gift credits value from the service response instead of the customer's actual status points. Status points should come from their own field so customers and staff see correct figures.

The customer object is built by reading child elements of the response XML under namespace ns. Balance_points reads "balance_points" and Balance_credits reads "balance_credits". Balance_status_points, though, reads "balance_gift_credits", so it picks up the gift credit amount. This looks like a copy-and-paste slip. The fix is to read the "balance_status_points" element so the property name and the element name match, like the other balance fields.

The element is read with the null-conditional ?.Value and passed to Common.Utilities.ConvertDouble. If the response has no such element, the property should fall back to whatever ConvertDouble returns for null. I still need to check that the service really sends "balance_status_points" with this spelling and casing. I also need to check whether anything read "balance_gift_credits" through this property on purpose. A test should feed XML where the two elements hold different values and assert that Balance_status_points takes the status points value.